Widget metadata with conditions loses them when it is saved and loaded. Image, visibility and checked metadata (and the background source metadata next to them) have a Conditions list. The surrogates that serialize them carry no such list, so after a round trip every one of these items comes back with an empty Conditions list. Any condition a user sets up on an image, visibility or checked item disappears on reload. That silently changes how the page behaves. The conditions on these metadata types should survive serialization unchanged, as the other fields already do.

Right now ImageMetaSurrogate copies only ImageName, InitialRotation and VerticalOrientation in its initializer. It then calls Copy for the members inherited from ItemMetaSurrogate. VisibilityMetaSurrogate and CheckedMetaSurrogate declare no members of their own, and their doc comments say only base members are copied through Copy. None of the three surrogates has a Conditions property, so neither conversion operator can carry the list across. The reverse operators build a fresh ImageMeta, VisibilityMeta or CheckedMeta, and that object keeps whatever default Conditions it starts with. The comment on BackgroundSourceMetaSurrogate's reverse operator states the outcome directly: a round trip yields an empty Conditions list.

The fix is to declare a Conditions property of type List<ConditionMeta> on each surrogate and default it to an empty list. Each surrogate then sets it in both implicit operators, next to its other own fields, and leaves Copy for the inherited ones. The alternative would be to push Conditions into ItemMetaSurrogate and Copy. That probably isn't right, because Copy deals with the members shared with ItemMeta, and I'd need to check that every ItemMeta subtype has Conditions before assuming that. Per-surrogate properties match how ImageName and SourceName are already handled. The Visibility and Checked comments need rewording so they stop claiming these surrogates have no members of their own. The same treatment goes into BackgroundSourceMetaSurrogate, which also needs a using for System.Collections.Generic. I still need to look at how the surrogates are registered with protobuf-net and whether the new property needs a member number or attribute. Otherwise the serializer may ignore it even though the operators set it.

On edge cases: the empty-list default matters for data saved before this change. There, Conditions will be missing from the payload, and the property should come back as an empty list, not null. The operators assign the list reference instead of cloning it. That matches how the other fields are handled, and it is fine because the two objects don't outlive the conversion in a shared way. If source.Conditions is null, null passes through to the surrogate and back, which I'll accept for now. I also need to check that ConditionMeta is itself serializable.

For tests, I'd round-trip an ImageMeta, a VisibilityMeta, a CheckedMeta and a BackgroundSourceMeta, each with a couple of conditions, through the surrogates and the actual serializer. The tests should assert that the condition count and contents match and that the other fields are still intact. A second check should deserialize a payload without conditions and confirm Conditions is an empty, non-null list.